The test classes each repeat the same connection-open, command and parameter boilerplate whenever they need to tweak or read a sample SQLite database. That copying is noisy and can drift between classes. The tests should instead go through one common way of running statements on a sample database.

Today UploadTests opens its own SqliteConnection on pms01.mdb with FailIfMissing=True, builds a SqliteCommand to set PasswordEX to "wrong" through an @p parameter, and runs it. JsonJobTests, AiocdJobTests and AdoTests carry the same pattern, and OwnTests has a private Execute of its own. Sample already has Query for reads. So I'm adding Execute next to it, taking values as a ParamArray bound to @p0, @p1, and so on by position. Both methods will share one private Open that keeps the FailIfMissing=True connection string. Binding by position means each caller renames its placeholders, so here @p becomes @p0.

After that, every test class can drop its Mono.Data.Sqlite import. I also need to remove OwnTests' private Execute. Its calls have no values, so they should probably bind to the shared one unchanged, but that still needs checking. Reads in the other classes become Query(...).Rows(0)(0). The tests themselves should behave exactly as before: a wrong password still yields the fault text.